The deposit-slip printing code is hard to read and maintain. The per-slip row offset is called `ct`, the rebate and default-fee text is called `RD`, and the print helper takes a boolean called `orientation` that does not say which value means landscape. The loop also opens an extra database helper for the rebate lookup and sets the batch list to null twice for no reason. I want this section cleaned up so its intent is obvious, with printed slips unchanged: same cells, same text, same page orientation.

Today the loop over bank reference numbers computes `ct = i * 16` and adds it to every cell address. The comment above it explains that each slip block is 15 rows plus a spacer. The name `ct` tells a reader none of that, so I want to call it `rowOffset`. The string `RD` holds text like "Rebate 12.50,Default Fee 0". I want to call it `charges`, which says what it carries and goes into the J or D cell at row 11 plus the offset. `PrintSheet(IWorksheet, bool orientation)` sets landscape when the flag is true. Naming the parameter `landscape` makes each call site readable, and the doc comment can then state the landscape/portrait mapping directly.

There are two small bits of noise. First, inside the branch the code builds `RDDB db1 = new RDDB()` only to call `GetRebateDefault`. The method probably already holds an RDDB instance named `db` in scope, and I need to confirm that before relying on it. If it does, I can call `db.GetRebateDefault` and drop the extra instance. I am leaving the `new RDDB().GetBatchByBankRefNumber` call alone for now so behaviour stays unchanged. Second, after the branch, `lstBatchDetails = null;` appears twice. The variable is declared inside the loop body and goes out of scope anyway, so both assignments do nothing and can go.

I could rework more here: merge the repeated `PaySlipCounterFoil` checks, pull the cell letters into a layout table, or stop re-parsing the rebate strings. I am deliberately not doing any of that. Those changes would alter structure and risk moving cells. This pass should be a pure rename-and-tidy that I can verify by reading. Replacing `lstBatchDetails[0].ID + ""` with `.ToString()` fits that goal. For an int it produces the same text. If `ID` turns out to be nullable, `ToString()` on a null nullable also yields an empty string, matching the concatenation.

The edge cases are those the existing comments describe, and they must behave exactly as before. When the rebate query returns one row of nulls, `Rebate` is null and `charges` stays empty, so the rebate cell is cleared to blank. An exact "0.0" prints as "Rebate 0," or "Default Fee 0". Any other value goes through `float.Parse(...).ToString("0.00")`. I am only renaming the variable, so the comments mentioning `RD` must be updated to say `charges`. The words-wrapping logic for `numbertoword` longer than 35 characters is untouched apart from the offset name.

Nothing else in the project should need to change. `PrintSheet` is private, and renaming a positional parameter does not affect callers. I should still check that no caller uses a named argument `orientation:`. The call near the end of the method passes the value that comes from the template choice. I also need to confirm that `db` really is the variable I think it is and is not, for example, assigned to something else earlier in the method.

A test or manual check should pin down that the output sheet is identical before and after. For two or three reference numbers, it should confirm that the words land in H8/H24/H40 with the counterfoil and B8/B24/B40 without. It should check that the rebate text lands in J11 or D11 plus the offset. The "0.0" case should render as plain 0, and a value like "12.5" should render as "12.50". A batch with null sums should leave the rebate cell blank. Finally, the counterfoil layout should still print landscape and the other layout portrait.